The setup loop that attaches a rotator to each vehicle's four wheels does not match the helper it calls. It hands over each vehicle's transform rather than the vehicle entry itself. Every vehicle in the list should get its wheels ("Wheel_back_L", "Wheel_back_R", "Wheel_front_L", "Wheel_front_R") set up, so the wheels spin.

The loop over VehicleList calls AddRotatorToWheelByName four times per vehicle, once per wheel name. Each call passes VehicleList[i].transform. The helper probably takes the list's element type directly, most likely a GameObject, and looks the wheel up from there. If so, passing a Transform is a type mismatch, and the wheel setup never builds or never runs as meant. I still need to check the helper's parameter type and the element type of VehicleList to confirm this.

The smallest fix is to pass VehicleList[i] itself at all four call sites, and leave the wheel names and the loop bounds unchanged. I prefer that to reworking the helper to accept a Transform, because the helper's signature already matches the list. The later HandleAll(9999) call is untouched. A test should build a vehicle with the four named wheel children, run this setup, and check that each wheel has a rotator attached. It should also check that a vehicle missing one of the names is handled the way the helper already handles it.